When a page has more than one root that each asks for the same shared scene, such as Home with its two roots and the header, the shared scene can load twice. The guard only checks whether the scene's manager object already exists, and that object does not exist until the first load finishes. The result is a duplicate HeaderManager. A shared scene should load once even when several roots request it at the same time. A later request must still work if the earlier load failed or the scene system was reset.

Right now `LoadSceneAdditiveRx` returns null only when `instance` is non-null. That is the manager object the scene brings with it. While a load of that scene is still in flight, the object is not there yet. A second caller in the same window therefore passes the check and starts its own `Request` for the same path. With Home's two roots both reaching for the header, that gives two HeaderManagers.

I want to remember which paths have an additive load under way. I'll use a static set of path strings, and the check becomes: refuse when the instance exists or when `Add` reports the path is already there. The other option the code suggests is to hand the second caller the first request's `rx` subject, so both callers see the loaded scene. That means looking requests up by path across `waiting` and `loading`. The method's contract already allows sending null when nothing was loaded, so I'll keep that and update the summary to say it.

The path must leave the set in `Finish`, whether or not the load succeeded, so that a failed load can be retried. I'll tie removal to requests with an `rx`. Other request kinds probably have no `rx`, and if one does, `Remove` on an absent path does nothing. The reset path stops all coroutines, so `Finish` won't run for those requests, and the set has to be cleared there along with the other lists. A test should check that Home's dump contains exactly one `HeaderManager` line.